Several names in the skinned-character code say the wrong thing, and that makes the code hard to follow. In SkinMesh, the local that saves AlphaBlendEnable around ApplyPoses is called depthBufferEnable, even though it holds and restores the alpha-blend state. The static arrays on ModelSkinner that are passed as renderer and session constructor arguments are called bone names, and related parameters and fields have similarly misleading names. I want names that match what the values hold, with no change in behaviour.

In SkinMesh's draw path I read scene.GraphicsDevice.RenderState.AlphaBlendEnable into a bool named depthBufferEnable before actor.ApplyPoses(frames). Afterwards I write that bool back to AlphaBlendEnable and set DepthBufferEnable to true directly. The code is correct, but the name points a reader at the depth state, right beside a line that really does set depth, and the comment above has to explain the mismatch. Renaming the local to alphaBlendEnable removes that confusion. The constructor passes ModelSkinner.PrimaryBoneNames and SecondaryBoneNames to SkinnedCharacterRenderer. That renderer builds a texture path from the first entry ("Media\\uniform_" plus the name plus "_DIFFUSE"), so these arrays are treated as mesh names, and I am renaming them to PrimaryMeshNames and SecondaryMeshNames.

The names have to change everywhere together. That means the three static arrays on ModelSkinner, including TertiaryBoneNames; the renderer's jointNames parameter; and the CameraCaptureSession call sites in SwitchableCostFunction. I am also tidying nearby names in the same spirit: isOnset becomes usePrimary, distty becomes weights, _absoluteTransforms becomes _boneOffsets, and instanceTrianglesMax and mult become maxInstancesPerDraw and tableCount. Any other files that reference the old static names still need checking, because a missed one will fail to compile rather than misbehave. Nothing here alters control flow. The array contents, the string lookups and which session SetUsePrimary selects all stay the same, so there is no logic to test. The checks are that the build passes and that rendering and render state look identical before and after.